The run tests reach the Chibi level by writing its unlock flag straight into fresh save data. No player gets there that way: a player buys Chibi in the shop, first the activation and then the level. So the boss fight and the second score slot are never tested on data that was really bought. The pause panel's gold is also never checked against the end panel's rounding. Nor is it checked that the end panel's buttons cannot be clicked during a run. The tests should cover all three.

Today two tests build their start with Play.NewData and the "sg_unlock_two" key, and seed 1. These are the Cao Cao boss win and the per-level scoring save in the second slot. That start skips the shop entirely. The shop now holds its item rows under the window, in ShopPanel/ShopCamera/Window/Items, and level items sit under ShopItemExp/AndriodShopItem(Clone). So buying Chibi through the shop is now a path these tests should use. If the purchase path breaks, the save data the later runs depend on would never be written, and no run test would notice.

I want one static helper that does what a player does. It starts a Play with "--network-type" "0", waits, and opens the shop from the menu's ShopButton. It clicks the Chibi item twice, the first click buying the activation and the second the level. Each click needs its own payment on the test side, which is why the comment says the test pays for each one. Then it restarts with "--seed" "1", so the later runs stay as deterministic as the old start was. Each of the two callers swaps its NewData line for this helper. The rest of those tests, which read NextBattle, the boss distance and the twomass slot, stays the same. A helper is better than copying the clicks into both tests, and better than keeping the unlock flag, because the point is to exercise the real shop.

For the pause check I need to read gold digits from a panel other than the end panel. Money already collects the "RunNum\d: [cN]" labels under End and joins them right to left. I'll give it a panel parameter that defaults to End, so every existing caller keeps working unchanged. The pause test then passes Pause + "board/". I prefer this to a second, near-identical regex function.

In the pause test I first check something during the run: clicking End + "again" must answer "not shown". That proves the end panel's buttons are not live while the run goes on. Then I set Run.m_playerDist to 5679 before pausing, so the score times 0.002 is 11.358. The pause panel must show "11". The comment says that gold is rounded on its first decimal, as on the end panel, and the expected "11" holds for that input. I'm careful to set the distance before the pass button is clicked, since the panel probably reads the score when it opens.

The tests should pin down these points. The Resume label still appears and time is still stopped. The pause gold reads "11". The hidden end-panel button cannot be clicked. The boss and scoring-save tests still pass when Chibi has really been bought in the shop.